The password view model no longer builds against the current Jalrotor exception and message-box library. It refers to an error-code enum and an exception property that the library no longer exposes. The code should compile again, and identical values should still appear as a warning dialog.

In the exception handler, the view model compares exception.ExceptionCode against ExceptionCodes.ValueMustNotBeIdentical. For that code it shows a warning through JalrotorMessageBoxHelper.ShowDialog, using exception.ErrorMessage. Any other code goes to the general notification. The library's exception type now exposes its codes through JalrotorExceptionCode, and the text is read from the standard Message property, so both references need updating. The same migration is under way in other files: MtoMessageBoxHelper becomes JalrotorMessageBoxHelper, MtoException becomes JalrotorException, and enum members are renamed. I am keeping this file's part to the same narrow renames and not reworking the error flow. The split between warning and general notification stays as it is.

The PsrOfflineWpfClient.Properties using directive is probably no longer needed, so I am dropping it. ExceptionResource still resolves, but I should check where it comes from.

A test should confirm two things. An exception with ValueMustNotBeIdentical shows a warning dialog containing its Message. Any other code still goes to the general notification.